Concurrent BankID sign and authentication requests that use the same configuration can interfere with each other. Every handler gets the Facade for a configuration section, sets info items on it, runs the transaction and then clears the items. Two overlapping requests can therefore mix up each other's data, or one can wipe the other's items partway through. Each request should see only its own info items, so that signing contracts and identity results are never crossed between users.

The handlers currently call Facade.GetInstance(request.ConfigurationSectionName) and get what is probably a shared instance per section. They push info items onto it, such as the base64 contract, mime type, the additional social-number flag, an optional description and xsl. Then they call InitTransaction or VerifyTransactionRequest/VerifyTransactionResponse, read items back and clear them in a finally block with RemoveInfoItems. The info items live in the Facade's native session, so a second thread that runs the same sequence at the same time overwrites them. Its RemoveInfoItems can also clear them before the first thread reaches InitTransaction.

The simplest correct fix is to serialize the whole set/call/read/remove sequence per Facade instance by locking the facade inside each handler. A per-request Facade is another option, but the native session is likely costly or single-instance, and GetInstance suggests a deliberate cache. Locking inside individual Facade methods would not help, because the bug spans several calls. The lock has to wrap the try/finally so that RemoveInfoItems also runs before the lock is released. GetUnsignedData and SessionData lookups stay outside, since they do not touch the Facade. The same pattern has to be applied to the sign-initialize, sign-verify, auth-initialize and auth-verify handlers. Any other handler that touches info items still needs a look.

Throughput drops to one request at a time per configuration section, which I accept for correctness. A test should run two threads with different contracts through the sign-initialize handler on one section and assert that each InitTransaction sees only its own data.